Changing the fill color of this PdfViewer annotation-settings object after it is created has no visible effect. Bound UI and listeners are never told that the value changed. FillColor should raise a property change notification like the other appearance settings, so updates show up at runtime.

Right now FillColor is an auto-property that defaults to Colors.White. Assigning to it stores the value quietly, so anything that observes this object through OnPropertyChanged never learns about the new fill. The class already keeps backing fields for borderColor, fontSize and borderThickness. Those properties probably raise notifications, which would explain why they react and the fill does not. I'll add a fillColor backing field that defaults to Colors.White, so the initial value stays the same. Then I'll write an explicit getter and setter that assign and call OnPropertyChanged(nameof(FillColor)) only when the value actually differs. That matches the pattern the neighbouring properties most likely use.

The equality guard matters. Setting the same color again shouldn't trigger redundant redraws, and a null assignment is compared with != like any other value. No other file needs changing, since the public name and type stay the same. A test should check three things: a different color raises exactly one PropertyChanged event with the name "FillColor", assigning the current value raises none, and the default is still white.